The V13 visualization code still pins LibraryCodeBlockFunctionalElement to the Core.SignatureService.FunctionalSignature.Entities type with a using alias. That keeps it tied to the core implementation. It should resolve the type through its normal V13 imports, so that the V13 signature calculation stands on its own.

This file in the VisualizationV13 namespace declares a using alias. It binds LibraryCodeBlockFunctionalElement, via global::, to the type in Siemens.Welrator.Safety.Core.SignatureService.FunctionalSignature.Entities. The file already imports the FunctionalSignatureV13 Entities.Components and Visualization namespaces. So the alias probably exists only to break an ambiguity, or to force the core type where a V13 counterpart could also match. The same alias is declared in the XmlVisualizer and DotVisualizer files, in another visualization file, and in a V13 visualization file. The V13 factories file carries a larger set: FProgramFunctionalElement, FSignatureCalculatorFactory, FobFunctionalElement, GlobalReferences and PeripheryIdentificationAccessor. All of these are going away together.

I am dropping the alias rather than rewriting it to point at a V13 type. With it gone, the name resolves through the existing V13 usings, and the file stays consistent with its siblings. I still need to confirm that a V13 LibraryCodeBlockFunctionalElement exists, probably among the files not yet touched. I also need to check that only one imported namespace supplies that name, so the build does not hit an ambiguous reference. A build is the main check. A visualization test over a library code block element would show that its output is unchanged.